When a whole round ends, the flag saying the round had a move is dropped straight away, while combos, erased elements and full charges stay readable until the next move. Anything that checks after the round's end handlers sees "no move". It should stay readable like the other results.

Today endWholeRound stops board checking and drops the move flags. It runs the before-end and end-of-round skill events, and then sets protectedData.haveMoved to false. The doc comment treats this as intended: the end handlers read haveMoved, and then it drops. The other round results, though, live until the next move starts. So any reader that comes after the end handlers gets false for a round that did have a move. That might be later in the same frame or on a later frame, for example whatever decides or reports the round's outcome. The fix is to stop clearing the flag in endWholeRound and treat it as one of the round's results. I will rewrite the summary comment to match.

This means the reset now depends on the new-move path. I still need to check that the method that runs when a new move starts actually clears haveMoved. If it does not, the flag would never drop. I also need to look at the forced end, when the battle zone ends. With no move in between, the previous round's value would now carry over, and readers that rely on "a round ended without a move has none" should be checked. A test should pin down three things. haveMoved stays true after endWholeRound, both normally and when forced. The end handlers still see it. It is false once the next move begins.